When a menu image item has alt text, its tooltip does not show up on the image cell. The title lands on whatever tag the writer renders next, so the wrong element gets it. The title should sit on the item's own cell.

RenderImageItem builds the whole td cell by hand in strImgTag, but when Alt is set it calls output.AddAttribute("title", Alt). That queues the attribute on the HtmlTextWriter, and a queued attribute only attaches to the next tag rendered through RenderBeginTag. The hand-built string never goes through that path. So the title is missing from the cell, and it probably leaks onto some later element, such as an anchor the writer emits. The fix that matches the rest of the method is to append title="…" to strImgTag, just as the other attributes are. I won't switch the method over to the writer's tag API, which would be a much larger rewrite.

Alt is concatenated raw, like the other pieces here, so a value containing a double quote would break the markup. That still needs a look. A test should render an image item with Alt set and check two things: the td carries the title, and no stray title shows up on the next tag the writer emits. It should also cover the case where Alt is null and no title appears.